Three of our UI windows have no test coverage: the early access notice, the accessibility settings window, and the counter window. A regression in any of them would only show up in manual play. We want tests that drive each window through the headless host. The early access window should show its notice, and Ok should call back and release focus. The accessibility window should apply the text scale slider only when the user confirms with Ok, and never on Cancel. The counter should render its header and the current count.

The fixture already covers other windows. It builds a main window with a parsed theme, clicks buttons by label through Host, advances frames, and records callbacks by appending to a `_calls` string. The existing cancel test checks that `_calls` equals "cancel " and that `Window.GetFocusedWindow()` is null afterwards. Nothing exercises `ShowEarlyAccessWindow`, `AccessibilitySettingsWindow` or `CounterWindow`. These windows live in the UserInterface namespace, so the test file needs that using directive alongside the existing Buttons and InputEventProcessors ones.

For the early access window I call `_main.ShowEarlyAccessWindow` with the theme and a callback. After a few frames I check that the screen description contains the notice text. Then I click Ok and assert the callback fired and focus was released. That mirrors the existing cancel test, so the patterns stay consistent.

The accessibility window is the important one, because its contract is that it stages changes. I build it directly as a component under `_main` and hand it the full theme and the `accessibility/settings_window` node. I move the slider with a real click offset to the right of the `SliderControl`'s world-rect centre. Setting a value programmatically would skip the input path that the bug could hide in. I am assuming an offset of 370 lands at the top of the track; the assertion against `TextFieldBase.maximumScaleSettingValue` will show if it does not. A local `Open` helper keeps the cancel run and the ok run identical. After Cancel, `TextFieldBase.scaleSetting` must still be 0. After Ok, it must equal the maximum, `settingsChanged` must be true, and `_calls` must read "cancel ok ". `scaleSetting` is static and would leak into other tests, so I reset it to 0 in a finally block whatever happens.

The counter window needs no interaction. I attach it with the `question_counter` node from the classification page theme, run frames so it builds its fields, and set `count` to 4. Its `TextFieldBase` children should then read "Items left" and "4" in order. I set the count after the build frames so the test pins down that assigning `count` updates the displayed text immediately, without another frame. If that turns out to need a frame, I will need to look at how `CounterWindow` refreshes.